If the how-to-play popup is opened from the title screen and closed, the tutorial counts as seen, yet no tutorial runs there, so players never get it. Closing it outside the game scene should leave the tutorial to start on the first round.

In OptionManager, closing the how-to-play popup hides WhiteObject and HowtoplayObject. Then, whenever DataManager.SharedInstance.HowToPlay is still 0, it sets the value to 1, saves, and starts the tutorial through the jump manager. That only makes sense in the JUMP scene. On the Splash screen there is nothing to start it, but the flag is still set and saved. The first real round then sees the tutorial as done and skips it. The simplest fix is to also require that Application.loadedLevelName is "JUMP" before marking and saving. A close from anywhere else becomes purely cosmetic. I'd rather gate the close than reset the flag later, because the jump-manager call in the same block would fail anyway outside that scene.

The test opens the popup from SplashManager/HowToPlay, closes it with OptionManager/Howtoplay/EXIT, and checks that HowToPlay stays 0. It then sets Intro to 1 so the intro doesn't get in the way, loads JUMP, and checks that OptionManager/Howtoplay is active, so the tutorial appears on the first round.